The command console can only report the scene name and knows no input gestures, so a script cannot see which screens, buttons and tabs are visible or touch them. Add `tap` (by UI element name or map coordinates), `doubletap`, `drag` and `pinch`, and make `show` describe the UI and battle.

Today the command switch in Commands handles `show` and a few others, and `show` prints just "scene: " with EngineLoop.sceneName. There is no way to drive the game by touch from a command. I want `tap` to mean two things by argument count: with a single word it is a UI element name, which UiTap resolves by path suffix and presses through the UI camera. With two coordinates it goes to MapTap for the battle map, as do `doubletap` and `drag`. `pinch` goes straight to Fingers.Pinch and returns an empty string. Numbers go through the existing Number helper.

For `show` I append ShowScreens and ShowBattle after the scene line, then keep the trailing-newline trim. MapTap and ShowBattle are stubs for now, so a test should pin down that a map tap answers "no battle map" and that tapping a missing name gives "no UI element" plus the name. Missing arguments probably throw, which still needs a look.